The generated wrappers, EPointCloudFilter among them, expose internal interop plumbing to outside code. The memory policy field, the dummy internal constructor and the saved life-cycle callback are visible to any subclass written outside the library. These members should be reachable only by wrapper classes inside the library, so the public API stays clean and consistent.

Today EPointCloudFilter declares _memoryPolicy, the constructor taking CsWrapper.InternalConstructor, and the static savedLifeCycleCallback as protected. A subclass in any assembly can therefore see them. Their types, CsWrapper.MemoryPolicy, CsWrapper.InternalConstructor and CsWrapper.LifeCycleCallbackFunction, are probably meant to stay inside the library. If any of them is internal, a protected member of a public class is an inconsistent-accessibility error. If they are public, the plumbing still leaks into the documented surface. Making the members private is not an option, because generated derived wrappers in the same assembly call the dummy constructor and use the policy field. The right level is private protected. It keeps access for derived classes in this assembly and hides the members from everyone else.

I leave _internalValue, _gcHandle and _objectId as protected. Their types are System types, and the equivalent change in other wrappers, such as EQRCodeDecodedStream, treats them the same way. The same narrowing has to be applied across the other generated wrappers, including AdvancedDistortionParameters and the _parent and WrappedObjectParent members where they exist. A test should check two things. The library must still build, with in-assembly subclasses still able to construct through the internal constructor. A reflection pass over public types should find no public or protected member whose signature uses CsWrapper plumbing types.